Every XML docking serialization class repeats the same boilerplate. Each one hand-lists its properties in a GetSerializerProperties override, and the tool window and tabbed MDI containers also duplicate their own members. Adding a property means editing several places, and a missed edit silently drops data. Properties declared with the XML attributes should be serialized without that bookkeeping.

Right now XmlTabbedMdiHost overrides GetSerializerProperties only to chain to the base class and add a single XmlSerializerProperty for Content. That same property is already marked [XmlElement("Content")]. Other docking types do the same, and XmlDockingWindow and XmlDockingWindowBreadcrumb re-list every attributed property. XmlToolWindowContainer and XmlTabbedMdiContainer each copy Children, DockedSize, DockedSizeSerializable, SelectedWindowUniqueId and the Serialize/Deserialize logic. I'm removing these overrides and moving the shared container members into a common XmlDockingWindowContainer base. The list of elements and attributes then comes from one place, the attribute metadata, instead of two that can drift apart. This probably relies on the serializer reading the attributes through reflection, and I still need to confirm that it does.

Edge cases matter here. The removed overrides carried conditional predicates: Children only when Any(), and SelectedWindowUniqueId only when it isn't Guid.Empty, via ShouldSerializeSelectedWindowUniqueId. The new path has to keep honouring ShouldSerialize* methods. The Children choice element also differs between the two containers: tool windows allow no document references. A round-trip test should serialize a host with Content plus both container kinds, empty and populated, and compare the XML and the restored layout.